Right now the launcher can't send feedback without showing a window: with no recognised argument, Main opens the launcher. There should be a -feedback command-line argument that mails the game data without any window and returns once sending is done. That way the game or a script can trigger feedback unattended.

Today Main handles -endgame and -donate, and anything else falls through to the else branch, which opens the launcher. The -feedback argument belongs next to the others as its own branch. There it creates SBFeedbackManager.Instance and calls SubmitFeedback directly, with no Application.Run, so nothing is shown and Main returns when the send ends. I'm reusing the existing feedback manager instead of building a form and hiding it, since a hidden form would still need a message loop and could linger. The summary comment on Main needs the new argument added.

The test has to check for three things: that no window appears, what happens to files after a failed send, and that the test can't hang. Under test the send is expected to fail. After that, a stale game_data.7z should be deleted, while mining_events_01.txt must survive, since those events are probably still needed for a later send. Whether SubmitFeedback really cleans up this way needs a look. To keep a missing branch from hanging the test, the test closes any GSLauncherForm that shows up and asserts that none appeared.